When one script throws during a simulated frame, the rest of that frame stops running. Unity keeps calling the other scripts in that case. Because of this, finishing a race can leave the end message unset when an unrelated object fails. Frames should keep running the other scripts, as Unity does.

I think the harness's frame loop in Play calls each behaviour's Update one after another with no isolation. An exception from one object therefore escapes and skips every script still waiting in that frame. The case I have in mind is in Escenario0. A protester spawned on the frame before the player reaches Finish gets its first update only after game.estado is Ended, and with no exit it probably throws. The script that should write "Test Succeded! " into Message may come later in the order, so it never runs.

The protester's code is probably not what needs fixing. The real gap is that the harness stops the frame where Unity would not. Each script call should get its own guard, with the exception reported but not rethrown, so the loop goes on to the next script. The test should load Escenario0, run ten one-second frames, enter Finish, and run one more frame. It should then assert that the state is Ended and that Message reads "Test Succeded! ".